Flipping the same card more than once misbehaves: each new flip replays the finish logic of the earlier flips, so the back/front swap, the back effect and the flip callback run several times. Every flip should trigger that finish logic exactly once, however often the card is reused.

Right now each flip calls rota.onFinished.Add with a new EventDelegate. Inside that handler, another new EventDelegate is added to rotb.onFinished. Nothing ever removes these delegates. The tweens are reused and restarted after the listener is added, so on the second flip rota's list holds two handlers. The first flip's handler runs again and adds yet another rotb listener. The work multiplies with each flip: effects replay, the front/back toggling repeats, and flipCardCallback fires too often.

I'll register both listeners through EventDelegate.Add with oneShot set to true, so each removes itself after it fires once. I could instead clear the list or use EventDelegate.Set, but that would also drop any other listeners attached to these tweens, for example ones configured on the component. A one-shot listener removes only what this code added.

One edge case needs a look: a flip that is interrupted before rota finishes probably leaves its one-shot listener pending, and that listener would then fire alongside the next flip's listener.

A test should flip the same card several times in a row and check that flipCardCallback and the back effect run exactly once per flip.